The gravity-reverse handler in Gravity_Reverse has a long block that recolours the ball, the parts, the button and the camera background every time gravity flips. Each colour channel is first stored in its own numbered local variable (r1, g1, b1 and so on, up to b8) and only then assigned. That is twenty-four throwaway locals that make the block hard to read and hard to retune. The camera channels are also declared as int. I want the block tidied so each channel value sits right where it is assigned. The colours shown in either gravity direction must not change.

Today, when gravity flips, the handler runs one of two branches. Each branch tweens the body colour with iTween.ColorTo and then sets three materials and the camera background channel by channel. For every channel the pattern is the same. It declares a local such as `float r1=1f`, copies the current color into a Color struct, sets one field from that local, and writes the struct back. Both branches together repeat this twenty-four times, with names numbered 1 through 8. The locals are used only once, right after they are declared, so they add nothing except lines and names to keep in sync.

The real problem is readability and upkeep. To change the ball's reversed colour, I have to find the right numbered local, which sits one line away from where it is used. The numbering also hides which group a value belongs to, apart from the Japanese section comments. The camera locals r4/g4/b4 and r8/g8/b8 are `int`. That works only because 0 and 1 are whole numbers and convert implicitly to float when assigned to Color fields. It also suggests a type that doesn't match what is stored.

The least intrusive fix is to drop each intermediate local and write the value straight into the channel assignment: `colorR1.r=1f`, `colorG4.g=0`, `colorB8.b=1`, and so on. The code hints at bigger refactors, but I'm deliberately not doing them here. I could collapse each material's three read-modify-write steps into one `new Color(r,g,b,a)` assignment that keeps the existing alpha. I could also pull the palettes into fields. Either would be cleaner, but either would change how the code is structured. The current code reads `.color` again before each channel write, so the alpha and any untouched channels keep whatever the material already has. I want this to be a purely mechanical cleanup with identical behaviour, so I'm keeping the three separate steps and the same Color struct names.

For edge cases, the literals must keep their exact values and types where it matters. 0.8196f, 0.79215f, 0.10588f, 0.46274f and 0.76862f move across unchanged. Plain `0` and `1` assigned to a float field convert implicitly, just as the int locals did, so the camera still ends at black in one direction and white in the other. `b1=0` was a float local holding 0, and `colorB1.b=0` gives the same result. Alpha is never touched in either version.

Nothing else should need to change. The locals were scoped to these branches, so nothing elsewhere in the method can read them. I'll still search the rest of the method for any later read of r1…b8 before removing them, and the compiler would report one anyway. The iTween calls, the gravity logic and the branch conditions stay exactly as they are.

A test, most likely a play-mode check, should flip gravity in both directions. After each flip it should assert the final `ballMaterial.color`, `partsMaterial.color`, `btnMaterial.color` and `myCamera.backgroundColor`. After the first branch the ball should be (1, 0.8196, 0), parts (1, 0, 0), button (0.2549, 0.79215, 0.10588) and camera (0, 0, 0). After the other branch those swap to ball (0.2549, 0.79215, 0.10588), parts (0, 0.46274, 0.76862), button (1, 0, 0) and camera (1, 1, 1). Each material's alpha should equal its value before the flip.